The event add accessors for KeyBack and VoiceBack copy the Advise cookie through a throwaway local before storing it on the sink helper. The same roundabout pattern appears across the other PriveVan event wrappers. Simplify it so the cookie lands on the helper directly, with identical subscription behaviour.

Right now each add accessor creates a __CallBack_SinkHelper, declares tempCookie set to 0, passes it to m_ConnectionPoint.Advise as an out argument, and then copies it into tempSinkHelper.m_dwCookie. The local does nothing except hold the value for one line. If Advise throws, the helper is never added to m_aEventSinkHelpers in either form, so passing m_dwCookie directly as the out target changes nothing observable. The cookie is still the handle that the matching remove uses to Unadvise. The one condition is that m_dwCookie is a plain writable int field and not a property, because C# will not accept a property as an out argument. That probably holds, but I need to confirm it on each helper type.

I'm applying the same one-line form to every sibling wrapper: VoiceButton, VoiceList, VoiceEdit and VoiceSelect. Where a comment explains the cookie, I'm keeping it next to the Advise call. A test should subscribe a handler, check that the stored cookie equals the value Advise returned, and then check that removing the handler unadvises exactly that cookie.